In the policy printing dialog, three things misbehave. Reloading the branch ("ramo") list leaves the old entries in place, so the list fills with duplicates. The print routine disables and re-enables the preview button, not the print button, so the print button can be clicked again mid-run. Toggling "all sections" leaves the operation-order checkbox unchanged.

The method that loads ramos calls plRamo.BeginUpdate() and plRamo.Clear(), then adds one item per row of ds.Tables[0]. Clear() evidently does not empty the value list, because entries pile up on each reload. Adding plRamo.Items.Clear() right after Clear() solves it. I keep Clear() because it probably resets the current selection. The sibling dialog has the same loading pattern, so it needs the same line.

The print handler sets ubtnVistaPrevia.Enabled to false at the start and back to true in the finally block. Those should target ubtnImprimir, the button that started the work. The finally block keeps the re-enable in place even when the handler returns early, such as after the null check on plPoliza.Value. The sibling dialog has the same mix-up. The handler for scTodas copies its state into each section checkbox but skips scOrdenOperacion. A test should confirm that checking scTodas also checks scOrdenOperacion and that loading ramos twice gives no duplicate items.